The power-up spawning loop in the TeltaNex namespace uses throwaway names like temp, temp2 and TempRoad. They say nothing about what each variable holds, which makes the placement logic hard to follow and easy to misread. Rename them so the code reads clearly and matches the sibling spawning handlers that are being tidied the same way. Behaviour must not change.

Right now the loop walks every road segment in RoadManager's OriginalList and, for each, creates maximumPowerup objects. Each object is built from P2 at the origin, parented to the segment and given a local position. That position has x between -xRange and xRange, z between 0 and DistanceBetweenRoad, and a fixed y of 2.5, and the object is added to loadedObject. The confusion comes only from naming. "temp" is the spawned GameObject, "temp2" is a Vector3 offset, and "TempRoad" is the segment list, so a reader has to trace each use to learn its role. I'll rename them to powerup, localPosition and roads. Those names match the ones I'm giving the same concepts in RandomPowerupSpawningHandler, so the spawners read alike.

This is a pure rename, so every expression, bound and constant has to stay exactly as it is. The odd bits stay too: roadBlock is still assigned PowerUpObject and never used, while P2 is what gets instantiated, and the existing comments already point this out. Changing that would alter behaviour, so it needs its own look later. I also leave DistanceRoad, loadedObject and the loop indices alone. There's no logic to test. The check is that the code compiles and that spawned power-ups keep the same count, parent and position ranges as before.